Uploading an advance-payments "other document" on the tendering contract screen fails when the upload model carries no documents. The alternate-upload path throws on an empty list. The plain-upload path dereferences a null first item. The code that copies the document id into the contract's financial settings would then break as well. An empty upload should simply leave the current document and contract id untouched. Separately, removing the other document resets the screen model but leaves the contract's AdvancePaymentOtherDocumentId pointing at the old document. The saved contract should no longer reference a removed document.

Right now the upload handler branches on the uploaded model's type. For DocumentAlternateUploadModel it calls First() on Documents.Value, which throws on an empty list. For DocumentUploaderModel it calls FirstOrDefault() but then reads .Value straight off the result, so an empty list gives a null dereference anyway. Either way, the handler then assigns the result to Model.AdvancePaymentsDocument and reads its Id.Value into FinancialSettings.AdvancePaymentOtherDocumentId. That also fails if nothing was uploaded.

I'll make both branches use FirstOrDefault and take the item's Value only when an item exists, so otherDocumentUploaded ends up null for an empty list. I'll guard the model assignment and the id copy behind a null check. An empty upload then changes nothing, and the rest of the handler (rebuilding the fieldset and rendering the fragment) still runs against the unchanged model. I could substitute an empty DocumentModel instead, the way removal does, but that would silently wipe an existing document and id on an empty upload, which is worse than keeping them. If an item exists but its Value is null, it is treated the same as no item, which seems right.

In RemoveOtherDocumentInternal, the comment says the contract's id is deliberately left alone. That is exactly what lets a saved contract keep pointing at a removed document. I'll set AdvancePaymentOtherDocumentId.Value to null alongside the empty DocumentModel and update the comment to match. The property probably accepts null, since the upload path assigns a nullable-looking Id.Value, but the property's type still needs a look. Whoever reads that id elsewhere, for saving or display, probably already copes with null, and that is worth checking too.

Tests should pin down several things. An empty alternate upload and an empty plain upload must not throw, and must leave both AdvancePaymentsDocument and the contract id as they were. A non-empty upload of either kind must still set both to the first document. After removal, AdvancePaymentOtherDocumentId must be null and AdvancePaymentsDocument must be an empty DocumentModel.